The planning page and several neighbouring screens and documents use cryptic local names, such as a two-letter helper for adding badges, "so"/"so2" for drivers, "t5" for the current time, and a "soför" dictionary with a non-ASCII identifier. There are also needless indirections, like a fully qualified call where the short form is used everywhere else, or a one-line wrapper that only forwards to the shared stat-card helper. This makes the code harder to read and review. I want these names made descriptive and consistent, with behaviour, layout and output left exactly as they are.

In the planning page's badge builder, `Rozetler` creates a `WrapPanel` and a local function `ro` that sets a right and bottom margin on a `Border`. It attaches an optional tooltip and adds the border to the panel. It is called for the case-type badge, the ADR badge with an optional UN number, the partial-load badge and the risk badge with its warning text as tooltip. The name `ro` says nothing about any of that. Renaming it to `Ekle` ("add") makes each call site read as "add this badge". The body and all four conditions stay the same.

In the vehicle candidate rows, the score cell calls `CY.Arayuz.Ui.Puan` fully qualified. Its neighbours, such as `HafifYazi`, `Buton` and `Rozet`, are called unqualified, so the file probably already brings those UI helpers into scope. That makes the plain `Puan` call consistent. The thresholds stay as they are: 70 and above is green, 40 and above is yellow, and anything lower is red. The tooltip still joins `a.Nedenler` with spaces. One thing to check is that no other `Puan` member inside `PlanlamaSayfasi` shadows the helper. The compiler will catch any ambiguity, but a member with a matching signature would silently bind elsewhere, so a quick look is worth it.

The same cleanup runs through the other files. In the UETDS page, `so` becomes `sofor` and the loop variable `ad` becomes `oge`. The local `Sayi` wrapper is dropped in favour of calling `Ui.Istatistik` directly, because it added nothing. In the trip order document, `so`/`so2`/`pl` become `sofor`/`ikinciSofor`/`baslangic`. In the demo seeder, `t5`, `soforUser` and `soför` become `simdi`, `soforKullanici` and `soforler`. Every use of each renamed local has to move with it. The demo seeder is the riskiest spot, because the driver dictionary and the rounded time are probably referenced far below their declarations. I would rather rename through the IDE than by hand.

None of this should change behaviour. The real check is that the solution builds and the screens render the same: the same badges with the same margins and tooltips, the same score colours, and the same stat cards. A snapshot of the generated trip order document and a reseed of the demo data, compared with the previous results, would confirm that nothing moved.